When a new language is saved, the saved object does not get the ID the database assigns to it. As a result, records saved one after another cannot be looked up by their own IDs. Saving a new record should hand back its real ID, matching how the other generated entities should behave.

In the language save routine, @Language_ID goes to gsp_Language1024_Save as a plain input parameter. Whatever identity value the procedure produces for a new row never reaches the caller. A freshly saved CELanguage1024 is probably left with its default LanguageID, so two new records saved in a row cannot be told apart by ID. @Transaction_ID is already passed as InputOutput in the sibling AccountStatus save, so the fix is to give @Language_ID the same direction. I prefer that over a separate select of SCOPE_IDENTITY or a return value, since it follows the existing convention.

The same defect exists in the ModelScreen and AccountStatus saves, so they get the same fix. Two things still need a look. First, whether the procedure actually assigns the output parameter. Second, whether the code after ExecuteNonQuery copies the parameter value back into the entity. The test should save two new records, fetch each with GetByPrimaryKey using the returned ID, and check that the names come back in order.